The music volume setting does not persist. SE, environment, quality, FPS and brightness come back after a restart, but the music slider just returns to whatever value it has in the scene. Players who turn music down have to do it again every session. Music volume should be saved and restored like the other settings, with the mixer following it.

Right now SettingManager.SavePref writes language, SE, env, quality and the other prefs. A comment in it says outright that music volume is skipped and that LoadPref never reads it back, so the slider keeps its scene value. The fix is to persist it the same way as its neighbours. SavePref should also store (int)musicVolumeSlider.value under PREF_MUSIC_VOLUME, and LoadPref should read it with a default of 8, matching SE and env. I also drop that stale comment. I'd rather not keep music out and rely on the scene's serialized value, because that is exactly the bug. I'm probably adding the PREF_MUSIC_VOLUME constant next to the other keys. It's worth checking that the slider's change handler drives the "Music" mixer when LoadPref assigns the value, the way it evidently does for SE.

The settings test should cover both directions. Setting musicVolumeSlider to 6 and stepping should drive Mixer("Music") to -10. The test already expects -20 for SE at 4, so that fits the same mapping. After reloading the title scene, the restored slider array should include music as 6, and the Music mixer should read -10 again. That confirms the round trip and that the restored value reaches the mixer.